Chart renderers still look up their theme colours through the app-context singleton, AppHost.AppContext2.GetInstance().AppTheme. They should read the active theme from the theme manager instead, so that colour lookups go through one place and charts follow whichever theme is currently active.

Today ThemeChanged in this renderer sets LabelBrush and ValueBrush from AppHost.AppContext2.GetInstance().AppTheme.Colors, using AccountPerformance_DrawDownsAbsoluteLabelColor and AccountPerformance_DrawDownsAbsoluteValueColor. The same pattern repeats across the drawdown average and maximal renderers, the crosshair, the volume dots, the highlight brush and AdvancedSeriesChart. ThemeManager.Instance.ActiveTheme is meant to be the single source for the current theme. I am switching the lookup only and keeping the same colour properties and brush targets. Building a shared helper would be tidier, but each renderer assigns different brushes, so one-line replacements are simpler. Font lookups through AppContext2's FontList stay as they are for now.

Every other reference to AppTheme.Colors needs the same change, including the tests that compare painted pixels against theme colours. Those tests now take the expected colour from App.Runtime.ThemeManager.Instance.ActiveTheme, which pins down that rendering and expectations agree. I still need to check that each file resolves ThemeManager through a using directive.